The full PvP schedule is not usable from the test harness yet. Opening it from Main's schedule button should show the month's calendar with its match days marked, each day's page in the day list, and rows for the club's matches. Today the day items and the list's rows cannot find the calendar, its fold button, the day list or the slider's spring panel under the names they look for, and a calendar day has no competition icons to show. The screen needs to come up fully so a test can check the club's matches day by day and the league table.

The PvP scene table builds the full schedule under PvP_UI/1_MySchedule. Each entry gives a path, then after each "|" a name the object is known by, then after "=" the components it carries. AlignCalender is known as goMyScheduleCal and calendarManager. Button_Hide sits under a Button known as goMyButton but has no name of its own. 2_Schedule is goMyScheduleList. Schedule_Slider is goSlider and draggablePanel. The day pages dayScheduleList_0 to _30 are PvPTodayItem, and 2_Schedule carries PvPCreateSchedule. As the section's comment says, the days find these objects by name. The fields they look under are probably calMgr, hideButton, createSchedule and springPanel, and those names are not listed. So those references come up empty once a day or row is built.

The fix is to add those names beside the ones each object already has: calMgr on AlignCalender, hideButton on Button_Hide, createSchedule on 2_Schedule, and springPanel on Schedule_Slider, whose SpringPanel component is already attached. I am adding names to the existing entries rather than creating new ones. A second entry for the same path would probably build or register the object twice, and one object under several names is the pattern the table already uses. I will extend the comment to say that the days and rows hold these.

The calendar day also shows competition icons. Those come from a prefab the code loads by path, and the prefab list has no entry for it. I will add Prefabs/PvP_Prefab/CalenderDay/~Panel_LeagueImg as CalenderDayLeagueImg next to the existing GoMatch entry for the live-match row. The leading "~" in that path is unclear to me, so I will copy it exactly as the loader asks for it. Whatever other files the day items touch still need a look.

A test should open the full schedule through btnSchedule and wait for the PvP scene. It should then find each of the club's matches on its day's page, dayScheduleList_ with the day of the month minus one, and check that the league ranking matches the club's league table. It should get the schedule the way the client does, through the client's own 60 s timer, rather than by calling UpdatePvPSchedule directly.